Form1 currently fails to build and run cleanly. Code elsewhere in the form uses controls, timers and state fields that are never declared. The CPU helper objects used for flashing are declared but never created, so the first call on them fails at runtime. The form should compile, every control and field it relies on should exist, and the CPU helpers should be ready to use as soon as the form exists.

Right now this part of Form1 declares mot2 as RX113_CPU and r8c as R8C_CPU, but creates neither, so both stay Nothing until something assigns them. Any handler that calls into them first gets a NullReferenceException. The other partial files have the same pattern: cpu and mot24base are declared without New. I am fixing those too, so I create all of them with New at declaration. That is simpler than adding lazy checks in every handler. I am switching r8c to RX113_CPU because the code that uses it probably expects the RX113 API. I still need to check every use of r8c to confirm no R8C-specific member is called.

The form also refers to Timer3, Timer4, txtCRC, txtCTSRTS, txtCTSRTS2 and txtCert, plus state such as arGPS(64), intTxCounter, intRxCounter, intTxRxRetryCounter and intTestMode. None of these are declared, so I add them here next to the existing Timer1 and textbox fields. The sibling partials need the same kind of missing declarations, and several handlers there need their Handles clauses back, such as btnTestMode, btnGotoAndStartAging, grpModel and chkNoAG. I also need to check that the designer code actually creates each WithEvents control I declare, or those fields will stay Nothing. A test should confirm that the form loads, the CPU objects are non-null before any button is pressed, and those handlers fire when their controls are clicked or entered.